When an existing travel-expense (viático) request is opened for editing, several things go wrong. Historical requests get their controls re-enabled as if they were active requests. The computed per-day and total amounts are not refreshed after the origin/destination grid loads. On insert, the employee code is read from the textbox instead of the resolved employee. Editing should show correct amounts and leave historical records alone.

In the load path, update mode ("U") always calls HabilitarXModoSolicitud. That re-enables fields according to the request's mode, even when prcSolicitudViatico.EsHistorico says the record is historical and should stay as loaded. I'll gate that call on !EsHistorico as well. In the block that fills gvOrigenDestino from lstOrigenDestino, the grid binds, but the existing viático value, the per-day value and the total are never recomputed. So an edited request opens with stale or empty amounts. After the DataBind I'll call CalcularViaticoValorExistente and CalcularValorDia. I'll call CalcularValorTotal only when Config.SolicitudesValorViaticoCero is "1", which probably mirrors how the total is handled elsewhere.

For Insertar, Convert.ToDecimal(txtCodEmpleado.Text) can disagree with, or fail where, the codEmpleado variable already resolved earlier in the method. I'll pass codEmpleado instead. That needs a check that codEmpleado is decimal and set on every branch. Tests should cover three cases: a historical request opened in U mode keeps its controls unchanged; an edited request shows recalculated totals, and only when the config is "1"; and an insert stores the resolved employee code.